Calls to `Math.Max`, `Math.Min`, `Math.Round` and similar in the MonoDroidMedia component may no longer resolve to the .NET `System.Math` class. Something named `Math` inside the component's namespace probably captures them, so the build fails or would bind wrongly. The media pipeline must keep its exact numeric behaviour.

The writer loop tracks the highest written video and audio presentation times with `Math.Max`. The enqueue path does the same for `m_maxEnqueuedVideoPresentationTime`. Both use the bare name `Math`. In C#, the enclosing namespaces, here `Renmevik.Component.MonoDroidMedia`, are searched before `using System` is consulted. If a type or namespace called `Math` exists anywhere up that chain, it probably shadows `System.Math`, and these calls break. The fix that touches the least is to qualify each call as `System.Math`. The overloads, and so the results, stay the same.

I could instead add a `using Math = System.Math;` alias per file, or rename whatever conflicts. An alias is easy to miss in new files, and renaming may reach beyond this component, so I prefer explicit qualification at each call site. The same edit is needed across the component's other files, including the `Glx` and `VideoComposition` sub-namespaces, for `Min`, `Round`, `Abs`, `Floor` and `Ceiling`. A clean build is the main check. Existing tests on presentation-time tracking and rounding should pass unchanged.